Our PDF and report exports fail when they run outside a live web request, for example on a background thread or after the request ends. Resolving the AttechmentPDF folder goes through the current HTTP request, and that request is null in those cases, so the export throws before any file is written. Exports should find the attachment folder whether or not a request is active, so that deferred or background report generation works.

Each export method in this service builds its output path with HttpContext.Current.Server.MapPath("~/AttechmentPDF/"). Then it creates the folder or deletes every file already in it. HttpContext.Current is only set on a thread that is serving a request. When an export runs from a background thread or after the request finishes, the MapPath call hits a null reference and fails. Comments near the same code in sibling services describe exactly this. The folder is a fixed, app-relative location, so it does not need the request at all. HostingEnvironment.MapPath resolves the same virtual path against the application root and does not depend on the current request. I'll use it in all four places in this file. I'll make the same swap in the other export services, including one that used a null-forgiving `!`, which only hides the null rather than fixing it.

I'm not changing the clear-then-write behavior of the shared folder here. Comments already note that concurrent exports can delete each other's files. This change keeps that behavior as it is and doesn't try to fix it. HostingEnvironment.MapPath probably returns null when the code runs outside a hosted app, such as in a unit test runner. A test should check that an export called with no HttpContext.Current resolves the same physical folder that a request-bound call would. I still need to look over the remaining services for stray HttpContext.Current.Server.MapPath uses and for `using System.Web` imports that become unused.